On Linux under Mono, clicking the site, Facebook or Instagram links on the catalogue does not open anything. Process.Start with a bare address raises an error instead of launching the browser. Each link should open its own address in the desktop's browser, the way it already does on Windows, and the catalogue window should stay open afterwards.

All three LinkClicked handlers, site_LinkClicked, face_LinkClicked and insta_LinkClicked, pass e.Link.LinkData straight to Process.Start and rely on the shell's default handler. Windows can resolve an address that way. Under Mono the shell probably has no handler for addresses, so Process.Start throws a Win32Exception and the click does nothing for the user. I am moving the three calls into one private helper, AbrirLink. It keeps Process.Start as the first attempt so Windows behaves as it does now. When that throws a Win32Exception, it runs xdg-open with the address, which hands it to the desktop's browser. I am not checking the OS before choosing. Catching the exact failure is narrower, and it keeps the current path wherever that path already works. Any other exception still propagates as it does today.

The test has to work without a real browser. xdg-open honours the BROWSER variable, so I point BROWSER at a small script that appends its argument to a file in the temp directory. The test clicks each link in turn through OnLinkClicked and waits until the file holds one line per click. It then asserts that the recorded lines equal the three link texts in click order, which shows each link opens its own address rather than a shared one. It also asserts that the form is still visible afterwards.